The shared Android and core code is cluttered with fully qualified names such as global::Shared.Droid.Resource…, global::Android.OS… and global::SQLite…. They make simple lines like setting the splash layout, reading the version label or loading app and company names hard to read. The wanted outcome is the same behaviour, with the usual short forms for these references wherever they resolve to the same types, so the code reads consistently across the shared projects.

In RangerSplashActivity, UfInitializeScreen takes an Android.OS.Bundle. It sets the content view from global::Shared.Droid.Resource.Layout.ranger_splash_activity. UfPopulateScreen finds the version TextView and reads the version prefix string through the same global::-qualified Resource path. If the TextView is missing, the label is skipped. RangerApplicationInfo follows the same pattern for its app and company strings. A few core files also use global:: on Android and SQLite types. None of this is wrong, but it is noisy. I plan to add a top-level using Shared.Droid and write plain Resource.Layout, Resource.Id and Resource.String. I prefer that to keeping the global:: prefix, or to a partial qualification like Shared.Droid.Resource, which probably would not compile here.

Inside namespace QuameFen.Shared…, the name Shared resolves to QuameFen.Shared, and that is probably why global:: was used in the first place. A file-level using directive is resolved from the global namespace, so it does not have that problem. The edge case is the unqualified Resource itself. Lookup searches the enclosing QuameFen namespaces before imported ones. I need to check that no Resource type exists in QuameFen.Shared.Droid or its parents, and that no other imported namespace makes Resource ambiguous. For the Bundle parameter, I need to confirm that Android.OS is already imported. The same check applies to the SQLite using in the violations data model. Verification is a clean build, plus confirming that the splash screen still inflates, shows the version text, and that the app and company names still load.